Two result-screen behaviours need to be covered. When the online high-score download fails, the screen should still keep its local table, store the score and finish rather than stall. A tap on the HighScore control should work even in a short frame with no physics step.

The existing test only checks that a failed post sets `HighScore.resultIsDone` and leaves `HighScore.resultData` starting with "Error downloading: ". It says nothing about what happens after that. I suspect the result screen waits on the remote data and never reaches the point where the score is saved. So I extend the test past the error. It finishes Level1 with the `Finished` helper, builds `ScoreScene` against `HighScore.highscore_url`, and marks name entry done through `getName.getNameisDone`. Then it waits on `GamePoints.ScoreStored` and asserts that "Level1.dat" begins with "|1;;10100;2|", which pins down the entry in the local table.

For the tap, I think the input is probably read in a physics callback, so a frame with no fixed step drops it. The move test already covers the arrow key. I add a fresh `Scene()` and a `ScoreScene.Tap` on "HighScore" with a 0.01 s frame, and assert that the loaded level is "_HighScore". The handler code still needs a look to confirm where the tap is read.